Several methods across the catchment, network and weir validation code use placeholder local names like definitionQuery1, definitionQuery2, params1, statsQueryFilter2, areaUpdated1 and oidIdPair1. These names say nothing about what the variables hold, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In the weir validation method that builds the definition query, three query strings are combined. The first checks that upperManholeTopStatus is not null and not fogMeasTypeNotDefined. The second applies the same check to upperManholeBottomStatus. The third ANDs the first two. The result is then ANDed with the part from GetLevelsQueryPart. The names definitionQuery1 and definitionQuery2 hide this structure, so I'm renaming them bottomStatusQuery and bothStatusesQuery. I'm keeping definitionQuery as it is, so the rename stays small. I'm leaving the query logic, the argument order and the field names alone.

This is a rename only, so the same cleanup applies in the other spots. params1 becomes constructionParameters, statsQueryFilter2 becomes elementQueryFilter, areaUpdated1 becomes splitHappened, and the lambda's oidIdPair1 becomes candidatePair. Each new name must not clash with another local in the same scope. The lambda parameter in particular must stay distinct from the outer oidIdPair. No new tests are needed. The existing validation and split tests should pass unchanged, because the generated query strings and the control flow stay the same.